Scaling point signatures are order-blind and cancel out: swapping two points, a point whose X equals its Y, or a repeated point leaves the signature unchanged, so such edits go undetected. Reading a calibration file should also construct only the kinds of values that our own writers put there, and reject anything else.

Every instrument, channel and linearity class builds its signature by XOR-ing the hash codes of each point's YValue and XValue. XOR is commutative and self-cancelling. Reordering points changes nothing. A point with X equal to Y contributes zero. Two identical points wipe each other out. I'll put one shared helper next to the scaling point (de)serialisers. It feeds the Y then X hashes, in list order, into CCrc32.BufferCRC32, and every GetSignature calls it instead of keeping its own loop. The Microcal20 list of linearities is combined by XOR too, so I switch it to a multiply-by-31 accumulation to make it order-sensitive. Existing stored signatures will no longer match, which is probably acceptable but worth confirming.

For reading, every BinaryFormatter gets a binder. It accepts bool, int, double, string, DateTime, ScalingPoint and List<ScalingPoint>, plus enums from our assembly, and throws SerializationException otherwise. The V1 path deserialises a whole List<ScalingPoint>, so that type must stay allowed. Tests should pin that a swap, an X==Y point and a duplicate each change the signature. They should also check that old V1 and current files still load, and that an unlisted type throws.